When the sign-person setting is explicitly false, the permission to sign a stock document is decided by the user's Audit right rather than their sign right. Users who can sign but cannot audit are blocked, and auditors without signing rights can sign. Signing should follow the user's own sign permission.

Right now ViewBag.isSign starts as true, because a user named on the stock document may sign. When ViewBag.IsSignPerson is exactly false, the code ANDs that value with a check of opRight against OperationRightType.Audit. That is the approval bit, so the signing decision is gated on the wrong permission. The mistake probably comes from copying the approval block, which the comment says follows the same rule. The fix is to test OperationRightType.SignPerson in both places in that expression and to correct the comment to match. The rest of the logic stays as it is.

The explicit `== false` comparison stays, so a null or missing IsSignPerson still leaves signing allowed. The comment says this on purpose. A test should pin down four cases. With IsSignPerson false, a user who has only SignPerson gets isSign true, and a user who has only Audit gets false. With IsSignPerson true, isSign stays true. With IsSignPerson unset, isSign also stays true.